When a debug session ends, the project context still holds the session's controller, and that controller may never be disposed. Its consoles also stay behind, so the next session starts with stale consoles from the previous run. Ending a session should release both cleanly.

ProjectContext4 keeps the current session controller in DebugSubsystem and the session's consoles in _Consoles. As far as this class goes, nothing clears either one when a session finishes. The old controller lingers and may never be disposed, and the consoles from the previous run carry over into the next one. I'm adding one end-of-session method. It reads DebugSubsystem, sets it to null, and only then calls Dispose on the old value. Nulling it first means nothing still reading the property sees a half-torn-down controller. Calling Dispose on something the session already disposed should be harmless, but I still need to check that the controller's Dispose is idempotent.

Forgetting the consoles is a separate choice, controlled by releaseConsoles, because some callers may want the output to stay visible after the session ends. ConsoleManager needs a Clear that takes the same lock it already uses around _Consoles, since console updates probably arrive from other threads. Tests should check three things: DebugSubsystem is null afterwards, Dispose is skipped when no controller is set, and consoles are emptied only when the flag is true. The call sites for session end still need wiring.